The combo-box setup method has a block that scans every bound item to find the longest display text, but nothing ever reads that result. It is dead work that misleads anyone reading the code. Tidy it up so that only the selection of the default entry remains.

After binding, with DisplayMember set to "DisplayText" and ValueMember set to "Value", the method opens a bare scope block. Inside it, it loops over combo.Items, casts each one to ComboItem, and tracks the largest DisplayText.Length in maxtext. It then sets combo.Text = defValue. The comment already admits that maxtext is computed but never used. The loop has no effect beyond the cast, and the cast would only matter if an item were not a ComboItem. This belongs with the wider cleanup of redundant casts and stray code in the same project.

I'm keeping only the assignment of combo.Text to defValue, still after binding, so the entry whose display text matches defValue stays selected. I'm not repurposing maxtext to size the drop-down width, because that would change behaviour. A test should check that after setup the item whose DisplayText equals defValue is selected. It should also cover a defValue that matches no entry, where the result should be whatever setting combo.Text did before.